Sounds whose sample rate differs from the output device's rate play wrong today. A 44.1 kHz file sent to a 48 kHz device is played frame for frame, so it comes out slightly too fast, at a higher pitch and shorter than it should. Every sound should play at its own frequency and length whatever the device rate, including when the renderer moves to a device with another rate mid-play. Slicing, vamping, devamps, predelays, fades and the crosspoint routing must keep working as they do now, with predelays, fades and devamp delays still counted in output frames.

Today SoundInstanceSampleProvider.Read takes whole output frames, uses up the predelay, then walks the slice parts. For each part it reads a chunk of the source into sourceBuffer and hands it to Mix, which spreads the source channels over the output channels through the crosspoint matrix and levels. Nothing looks at the output rate. One source frame becomes one output frame, so a sound at another rate than the device's is pitched and timed wrongly. The explicit WaveFormat also claims the source rate with nOutputChannels, which describes nothing real.

I want the conversion to happen per instance, because instances on one track can come from sounds at different rates, and the track output rate can change when the device changes. Converting after the mix would force a single rate on all of them. Converting each sound once at load time would tie it to one device rate and break when the renderer switches devices. So the instance becomes an honest ISampleProvider in the sound's own rate and channels. Its explicit Read walks the parts and reads the source straight into the buffer, and its WaveFormat reports the source channels. The public Read gains an outputRate argument and pulls from a converter. The converter is the instance itself when the rates match, so nothing changes for matching sounds. Otherwise it is NAudio's WdlResamplingSampleProvider wrapped around the instance. The mix, levels and fades then run on converted frames, so they stay in output frames. The resampler only has to handle the source channels.

The converter is kept in a field and rebuilt whenever the outputRate passed in differs from the stored one. That covers a device switch. Rebase clones the instance, so the clone must drop the converter. Otherwise it would keep a resampler that reads from the original instance.

The tricky part is devamps. devampIn counts output frames, but the part walk now runs in source frames, inside a read the resampler drives. Before calling the converter I store readFrame, the output frame where the converted data starts after the predelay. In the part walk I map the source frame count to an output frame as readFrame + frame·outputRate/sampleRate and compare devampIn with that. The resampler probably reads a little ahead, so this mapping is close rather than exact, which is fine for vamp timing. devampIn and the fade position still advance by whole output frames once per public Read.

For end detection, the public Read treats fewer converted frames than wanted as the sound's end and returns only the frames filled. The inner Read returns however many source samples it got. When the predelay fills the whole request, wanted is zero and the converter is asked for nothing. sourceBuffer is now sized for wanted frames in source channels. The track caller has to pass its outputFormat.SampleRate to the new Read.

Tests need devices at different rates. The test Rig therefore takes an optional per-device rate array, and the old constructor defaults to the single rate. The first test plays half a second of an 880 Hz tone made at 44.1 kHz on a 48 kHz mono device. It checks that the non-silent length is close to 24000 frames, in a narrow window to allow for resampler edges, and that the zero-crossing frequency stays near 880 Hz. The second test starts the tone on a 48 kHz device, switches to a 44.1 kHz stereo device, and checks the frequency on the left channel there. That pins down that the converter follows the new rate.